The hardware tests for the GNSS drivers use a shared helper called `Positions`. It takes a receiver configuration and gives back a single decoded position, but its plural name suggests it returns a sequence. Anyone reading a test such as the Bluetooth rover, phone receiver or NMEA playback case has to open the helper to learn what `position` holds. The helper should be named for what it actually returns, so each test reads plainly as "get one fix from this receiver and check its coordinates". Test behaviour and assertions should not change.

The static helper `Positions(GnssConfig config)` is declared to return a single `DecodedPosition`. Inside, it builds a `BlockingCollection<DecodedPosition>` and gets a driver from `GNSSDriverManagerCreator().GetDriver(config)`. It probably waits for the first decoded position to land in that collection and returns it. Its callers treat the result as one fix. The Bluetooth rover test checks `LatitudeDegree` against 45.5017. The internal-API phone test checks `LongitudeDegree` against -73.5673. The playback test first copies `receiver.nmea` to `session.nmea` in the eGNSSData folder and then checks latitude. The plural name hides the fact that only the first fix matters, and it could lead someone to expect it to return a stream.

I am renaming it to `FirstPosition`. That name says both that it returns one value and which value it is. Changing the return type to a collection would match the current name, but every caller only wants one fix, so that would add indexing in each test for no gain. The body stays as it is, and only the identifier changes. The three call sites in this file need updating: Bluetooth, internal API and playback. Each keeps its exact `GnssConfig` arguments, including the playback file name and `PlaybackBytesPersSecond = 1000`. Other files in the project may also reference the helper or be touched alongside this work, so I will search for remaining uses of the old name before building.

No new test is needed, because this is a naming change with no change in behaviour. The existing assertions already pin down what matters: the first position from each connection type matches the expected coordinates to three decimal places. If they still pass after the rename, the helper's behaviour has been kept.